The chat quick-message item classes in Game5 resolve their localized text through an unclear LocManager call, `btu`. That is out of step with the rest of the project, which is moving to one LocManager lookup API with typed text IDs. These items should use that same lookup so chat text stays correct and the code is consistent.

Both `SetItem` and `SetData` take a `ChatCommonItem`, pass its integer `mLocID` to `LocManager.btu`, and write the result into `mItemText.text`. Across the codebase, calls to `btu`, `GetString(LocKey)`, `GetStringFromStdTable` and `GetText(LocKeys/LocType)` are being folded into `GetText` overloads keyed by typed enums. `GeneralTextId` covers the general text, and the PointGame chat item uses `DominoTextId`. Game5's chat items are general chat, so I cast `mLocID` to `GeneralTextId`, the same as `UIGame4ChatShortMsgItem` does.

The cast assumes the configured `mLocID` values match `GeneralTextId` values. I think the old lookup assumed the same mapping, but I should still check the chat config IDs. A test should confirm that a known chat `mLocID` produces the same string through `GetText((GeneralTextId)id)` as before. The `btu` overload may be removable once every caller is migrated, so I still need to check for any remaining callers.